The mission scripts refer to localization keys through a bare `LocString` name. That only resolves through whatever `using` directives or namespace lookup each file happens to have. The reference is now ambiguous or points at the wrong place, so these scripts need to name the localization key type without ambiguity. They should then build and show their objective titles, rule texts and HUD timer labels as before. Nothing the player sees should change.

This script builds its objectives in the constructor. The primary objective is the HR_m05 text with a timer for `_survivalTime - _session.MatchTime`, and the secondary is the HR_m05 heroic text formatted with `_foodCollection`. It also adds three rules: water heals, build anywhere and meat pickups. Each `Update` then shows a survive HUD timer. All of these pass an unqualified `LocString` member to `Localization.Get` or `Localization.Format`. Other mission scripts in `Armada.Scripts` use the same pattern. The keys probably now sit under `ArmadaData`, or something else named `LocString` has become visible, so the bare name no longer reliably means the enum we want.

I'll fully qualify each use as `ArmadaData.LocString.X`. I considered adding a `using` directive or a `using` alias per file. That would still depend on how names resolve in each file and could clash again. Writing the qualified name at each call site is explicit and easy to check. The change is purely about naming. The key members, format arguments, progress lambdas, timer thresholds such as 350 and `_survivalTime`, and the evaluation and execution callbacks all stay exactly as they are. The same substitution has to be made in every script that still uses a bare `LocString`, including the AM and HR missions touched alongside this one. I still need to search for any remaining unqualified uses. The real check is that the project compiles. Beyond that, a quick run of the mission should confirm that the objective and rule strings resolve to the same localized text as before.